When "Backup Everything" runs, every tax return in the list is reported to listeners again, including ones the user had already checked. The whole tree is also rebuilt. Only returns that were not already selected should get a new node and be reported as newly checked. Returns that were already selected should keep their single existing node.

Right now CheckAllReturns walks every ListViewItem in returnView, sets Checked to true, and adds a node under ReturnsNode for each one. At the end it fires TaxReturnsChecked with AllReturns. The caller, CheckEverything, avoids duplicate nodes by clearing ReturnsNode, SetupFilesNode and SystemFilesNode first. Because of that, every return is rebuilt and every return is reported as newly checked, even ones the user had already picked. Anything listening to TaxReturnsChecked probably treats those as fresh additions.

I will skip items that are already checked and collect the others into a local list. Only those get a node, and only that list goes to TaxReturnsChecked. That lets CheckEverything stop clearing the three tree nodes, and its summary comment should now say that checked items keep their one node. The handler is already detached during the loop, so nothing fires per item. The file displays' CheckAllFiles probably needs the same skip, or their nodes will duplicate once the clears are gone. A test should check the case where some returns are already checked: after Backup Everything, each return has exactly one node, and the event carries only the ones that were unchecked.